The operand-type checks compare enum results against the bare literal 0. A comment has to explain that 0 means Unknown, which is "no match". The pattern-match variable for short immediates is named immediate3, which tells the reader nothing. I want the comparisons to name the sentinel value they actually mean, and the variable to have a descriptive name. This should make the checks readable without changing any behaviour.

Right now AcceptedByType's result is compared to 0 twice. The first time is to decide whether a SlotRef falls back to a 32-bit lookup, and the second is to decide whether to return true. A comment admits that AcceptedByType returns Unknown on no match, and that the 0 comparison stands in for that. Comparing to Unknown directly says what is meant, and it removes the need for most of that comment. It only preserves behaviour if Unknown really is the zero member of that enum. The comment implies this, but I should still confirm it in the type's definition before relying on it. The same goes for the printer code elsewhere that tests Flags and Condition against 0. It should compare against PlusFlag.NONE and PlusCondition.None, and those also need to be the zero members.

In the immediate range check, I'm renaming immediate3 to shortImmediate. The new name says that only ImmediateShortOperand carries a value that can be range-checked. The BCD and integer convertibility calls keep the same arguments. Tests should pin down the existing outcomes: a SlotRef whose width matches nothing but where a 32-bit type is allowed is still accepted, an operand with no match is still rejected, and short-immediate BCD and integer range results are unchanged.